The payment return handling and several admin pages carry leftover type conversions and bare numeric status codes. Order amounts and status values should be compared and set in their own types, with readable named statuses, so mismatched status codes and conversion quirks are harder to introduce.

The handler accepts the callback when the signature matches, the verification response is "true", the order id matches exactly and the parsed invariant-culture total equals the stored amount. Today the stored amount passes through Convert.ToDecimal, and paid orders get PaymentStatus = 1 and OrderState = 2 as bare literals. Once orders.Amount is a decimal, that conversion is noise, so I compare paidAmount directly. I replace the literals with casts from the PaymentStatus enum, GetPaymentOrders and Paymented. I still need to confirm their underlying values are 1 and 2, because stored rows and the admin screens read these integers.

Related cleanups go in alongside. The order editor assigns SelectedIndex without Convert.ToInt32, and the chart page drops the (int) casts around Utils.GetID, which probably returns int now. A test should confirm a matching callback still writes the same status integers, and that an amount mismatch leaves the order unchanged.